When an adept changes their Magical Power level, the character updater tracks things badly. Erased spells leave their old magic-point spending on the books. The adept magic field never shows the new level. The running power-point total is overwritten with the point balance instead of tracking what was spent. The tallies should stay consistent with the sheet.

In the Magical Power change path, spellsDT2 is cleared before the level dialog opens, but totalMagicPointsSpent keeps whatever the erased spells cost. Later spending is then measured against a stale total. I reset it to zero at the same point the spells are cleared. Cancelling the dialog still leaves the spells erased, and the total will match that. On a successful spend I set spellPoints from the level times six but never update adeptMagic, so I write the chosen level there too.

In spendPowerPoints, the Else branch updates PowerPoints.Text and then sets totalPowerPointsSpent to PowerPoints.Text plus howManyPoints minus toBeAdded. That is the balance before the change, not a running total of spending. Because the field was an Integer, half-point costs were also rounded. I change totalPowerPointsSpent to Double and make it move by the same net amount PowerPoints loses (howManyPoints minus toBeAdded). I do not recompute it from the text box.

A test should raise a power by a fractional cost and check that the total changes by exactly that amount. It should also check that totalMagicPointsSpent is zero after spells are wiped.